The "look" dump used by the test driver lists every Text, even fully transparent ones, and says nothing about plain images. This makes it impossible to check things like which fish-book entries are revealed or darkened. Tests currently reach into the components directly instead. The dump should show only visible text, and it should report non-button pictures, including whether they are drawn black.

Today the look output prints every Text found by FindObjectsOfType, whatever its color. For images it only reports partially filled ones as bars. So a label that is hidden by a zero alpha still appears, and a silhouette or an "Unknown" mark doesn't appear at all. The fish-book test has to fetch Image and Text components and compare colors by hand, which couples it to the hierarchy. I'll skip any Text whose color alpha is 0. I'll also print full-fill images as "picture name", adding " (dark)" when r, g and b are all zero.

Images that carry a Button are already reported as buttons, so I exclude them. Invisible images (alpha 0) are skipped the same way as text. The fill check stays first, so bars keep their current form. A test should assert the caught Picture, the darkened Picture followed by Unknown, and that the hidden name text is absent.